The drag component's tween-starting code is cluttered. Before it starts an anchored-position tween, it copies `this` into a throwaway local named `self`, and the completion callback then uses that local. This makes the code read as though something subtle is being captured when nothing is. The code should be simplified so it reads plainly, and drag-and-return behaviour must stay exactly as it is.

In UIDrag, MoveToTarget kills any running tween on m_DragPart. It then starts a 0.1-second linear DOAnchorPos tween to m_TargetLastPos. The other method ends by adding m_DragPart's anchoredPosition into Offset and tweening there over 0.5 seconds with OutCubic. In both, the result goes to AddDragTweener, and the completion callback calls RemoveDragTweener. Each method first assigns `this` to a local `self`. That local adds nothing. In a C# instance method, a lambda that mentions `this` captures the same instance reference. `this` cannot be reassigned in a class, so the callback reaches the same object either way.

I am removing the local and using `this` directly. I am not moving the callback into a cached method or delegate, because that would change more than needed. Behaviour does not change: the same tween parameters, the same add/remove pairing, and the same DOKill call in MoveToTarget. Related cleanups in other files drop redundant temporaries and casts in the same spirit. No new test is strictly needed. A check that RemoveDragTweener still runs when each tween completes would pin the behaviour down.